Every CSV report in the admin tool quotes its text fields by hand, repeating the same quote-and-double-quotes expression in many places. A slip in any one copy would produce a broken cell without anyone noticing. I want a single shared way to write a quoted CSV text field, used by every report, with each report's output staying exactly as it is today.

Right now each report builds its text cells inline. The shelf report and the shelf-returns report in this view wrap BookName and Code (or BookCode) in quotes and double any embedded quotes. The alarm reports, additional alarms and the events log do the same with their own copies, and a null text becomes an empty quoted cell. Counts stay bare, and the EAS column is quoted without escaping. The expressions are identical, so duplication is the only problem. I'll add one static helper on MainWindow, since the events export already lives there and the views already reference it, and replace each inline copy with it.

It must keep the null behaviour: with "\"" + text?.Replace(...) + "\"" a null still yields "\"\"". I'm leaving the EAS cell as it is because it comes from a converter and changing it is out of scope. The delimiter, CRLF joins and header lines stay untouched. A test should call the helper with null, plain text, text containing the list separator and text containing quotes, and check that each report's output is byte-for-byte the same as before.